Across the cg math and entity code there are casts that convert a value to the type it already has. In the quaternion-to-matrix code, three diagonal entries are cast to float while their neighbours are not. These casts add noise and suggest conversions that never happen. Remove them, with every result unchanged.

In the quaternion-to-matrix conversion, the products such as yy, zz and zw are declared float. The diagonal entries compute 1 - 2 * (yy + zz). The int literals promote to float, so the whole expression is already float, and the (float) cast on matrix[0], matrix[5] and matrix[10] does nothing. The off-diagonal entries already store the same kind of float expression with no cast, so matrix must accept float directly. Dropping the cast makes the three diagonal lines match the rest. I need to confirm that xx, yy and w are float like the declarations I can see. If any were double, the cast would be a real narrowing and would have to stay.

The same cleanup runs through the vector code. There, Math.Sqrt, Math.Cos and Math.Sin already return double, and (double) casts wrap expressions that are already double. In the entity dispatch, the intermediate (Entity) cast before the interface cast adds nothing. The casts to int in the integer vector rotations are real conversions and stay. A test should pin a known quaternion, such as a 90° rotation about z, to its exact matrix values. It should also pin the vector rotation results, to show the output is bit-for-bit unchanged.